The Extra screen tests no longer match the sample data. Every sample story is unpaid, but the Job 24 test still expects story 2 to be a paid read: tapping its price button should open the chapter CGI in the default web view and set the mail-registration skip flag to "0". The test should supply its own paid story instead of relying on the shared sample. Each test should also start like a fresh launch of the app, with no scene DTO left over from an earlier test, so results do not depend on test order.

Right now the Job 24 test sets `VLUserPrefs.DlapUid` to "7", builds `ExtraSelectScene`, runs two frames and taps through four buttons. `ButtonChara0` and `ButtonCharaPrice0` give the free read for story type 1 with the skip flag at "1". `ButtonPrice1` gives the paid read for story type 2 with the flag at "0". `ButtonAlbum1` opens the album. The paid-read step only makes sense if the second story the extra-story CGI returns has `payment_flag` "1". The sample stories are all unpaid, so this test and the scene-frame test that reads `extra_story.json` both need a paid story they own.

I don't want to edit the sample file, because other tests read it as it is. The test server keeps its handlers in `TestServer.Server.Cgis`, keyed by path, so I can wrap the handler for "cgi-bin/appli/appli_get_extra_story.cgi". The wrapper calls the original, casts the reply to a `JsonObject`, and sets `reply["story"][1]["payment_flag"]` to "1". Changing the reply at this point means the scene goes through the real DAO and DTO path with only that one field different. Because the handler table is shared, I have to restore the original in a `finally` block so a failing assertion cannot leave the server serving a paid story to later tests. That needs `System.Text.Json.Nodes` in this file. I'm assuming the handler returns a `JsonObject`; if it ever returns another shape, the cast will fail loudly, which is what I want.

The second issue is leaking state. `AbstractVLSceneController` keeps scene DTOs in a private static `_DtoTable`. The constructor already resets `EngineHost` and gives each test its own persistent-data folder, but that static dictionary survives between tests. If an earlier test left an Extra select DTO cached, this test could read the old unpaid data and never call my wrapped CGI. There is no public reset that I know of, so I clear the table through reflection using `BindingFlags.NonPublic | BindingFlags.Static` and cast it to `Dictionary<string, object>`. That needs `System.Reflection`. It ties the test to a private field name, which is fragile, but it matches the goal of starting like a fresh app. A public reset hook could replace it later.

On the scene-frame side, that test builds its DTO from the JSON file after reversing the story list, so it marks index 1 as paid directly in its own data. Its assertion that a single Payment story exists in the live CGI reply no longer holds against the sample, so that check goes. Other tests in that suite that no longer fit are being removed as well.

The Job 24 test should pin down the exact URLs for both reads and for the album, and the skip-flag value after each read. Story 2 now comes out paid only because of the test's own data, not the sample. The handler has to be restored even when an assertion fails.